Several filter and picker controls misbehave in ways the current tests do not catch. WyborDaty should keep the N value when a period of type POWYZEJ_N_DNI is restored through SetCurrentVal. BriralorSignCombobox should give a null GetCurrentVal2 while nothing is selected. TowarLBMultibox should work when nobody subscribes to DataChanged. The free-text lookup should close its results list after Enter. Picking a row there with the mouse should raise DataChanged exactly once, as the keyboard path does. Saved filters and dependent screens rely on all of this.

The existing control tests stop short of these paths. For WyborDaty they only check that restoring a NIEZABLOKOWANY period leaves the previous range alone. They never restore a "more than N days" period, so a lost m_nWartoscN would pass unnoticed. The sign combobox test only reads GetCurrentVal after choosing index 1, and says nothing about GetCurrentVal2 before a selection. The TowarLBMultibox test attaches an empty DataChanged handler before its first GetCurrentVal. That probably hides a failure when the event has no subscribers, so I drop the handler and let the test use the control the way a bare form would.

The lookup test with the SQL results grid checks the chosen text and m_nIdObiektu after Enter. It does not check that wynikiSql is hidden afterwards, and it never covers mouse selection. Mouse selection is probably where the change notification goes missing or fires twice. So I count DataChanged calls, type a character and Down through OnKeyUp to reopen the list, and call the grid's OnCellClick by reflection on row 0. That is one way to drive a cell click without a real mouse. Asserting exactly one call catches both a missing event and a double one. The fixes in the controls themselves still need a look as I go. In particular, I need to confirm the click handler shares the commit path with the Return key.

The same round also adds a grid filter test that checks the "<>" date operator under Polish culture. It also checks that chDowolny stays hidden on the document picker. These tests lean on the same controls, so I keep the assertions narrow and tied to observable state, not to internals.